The moveToNew script does not freeze an axis correctly. If freezYpos or freezXpos is set, the object is supposed to move along the other axis only. Instead it also drifts along the frozen axis, by a distance equal to its current world position on that axis. The only case where it stays put is when that coordinate happens to be 0. This affects the plain move, the ping-pong loop, and the move that calls a target function when it finishes. Objects placed anywhere other than 0 on the frozen axis end up in the wrong place. The frozen axis should stay exactly where it is.

In every freeze branch of moveToNew, the call is iTween.MoveBy. The free axis gets xPos or yPos, and the frozen axis gets gameObject.transform.position.y or .x. The comment in the first branch already says that MoveBy treats the current world y as an offset, not as a value to hold. So an object at y = 3 with freezYpos set moves up by 3 while it travels in x. Under pingPong it swings 3 units back and forth on the axis that is meant to be frozen. The same mistake appears in three places: the one-shot move, the pingPong loop, and the move whose oncomplete calls CallTargetFunctionMT. Each has a freezYpos branch and a freezXpos branch.

The cause is that this code reads a position value where MoveBy expects a displacement. The code itself suggests another route: switch to MoveTo and pass the current coordinate, as NETmoveTo does. I'm not taking that route, because it would change what xPos and yPos mean in these branches. They would become absolute targets instead of offsets, and every configured scene would shift. MoveBy with 0 on the frozen axis keeps the relative meaning and simply holds that axis still. The moveTo script has the same bug and gets the same fix, and I'll rewrite both comments so they describe the corrected behaviour.

Some cases to keep in mind. freezYpos wins when both flags are set, and I'm not changing that. The else branch already passes both offsets and stays as it is. With pingPong, a zero offset means the frozen axis stays fixed across every loop. Before, it oscillated whenever the start coordinate was nonzero. The oncomplete path still fires CallTargetFunctionMT at the end of the tween, and the only difference now is where the object ends up. Objects sitting at 0 on the frozen axis behaved correctly before and behave the same after. Any scene that was tuned around the drift will need a look.

A test should put an object at a nonzero y, for example 5, with freezYpos and some xPos. After the tween its y should still be 5 and its x should have changed by xPos. The mirror case should do the same with freezXpos. The pingPong variant should be sampled partway through, and y should never leave its start value. The oncomplete variant should still reach CallTargetFunctionMT.